The boss-level cutscene script uses names that say little about what the code does. The coroutine that runs the opening camera move and dialogue is called `Timer`, and the 0-to-1 value that drives every camera lerp is called `flager`. Nearby UI and cheat code has the same problem: a misspelled `balckTime`, a vague `timeon`, and a buy helper named for an "index" when it takes a currency level. These names make the cutscene and UI flow harder to read and maintain. I want clear, intention-revealing names throughout, with no change in gameplay or timing.

Right now, once the player's `GotoTargetPos` reaches `playerAnchor`, the cutscene class starts a coroutine named `Timer` on the `Game` singleton. That coroutine loads `DialogueItemDatas` from Resources and blends the main camera from its current pose to `cameraAnchor`. It runs the dialogue, waits 3 seconds, blends the camera back and re-enables `CameraController`. Another coroutine in the same class blends to `cameraAnchor02`, rotates `animaObj00` toward `endAnchor`, and blends back. In every blend, a float called `flager` steps toward 1.0 with `Mathf.MoveTowards(..., Time.deltaTime)` and feeds `Vector3.Lerp` and `Quaternion.Lerp`, so each move takes about a second.

Nothing is broken. The problem is readability. `Timer` suggests a countdown, but the coroutine actually plays the first cinematic. `flager` reads like a flag, but it holds an interpolation fraction. I'll rename the coroutine to `IEStartAnim00`, which follows the `IE` prefix already used for coroutines elsewhere (`IEBlackScreen`, `IEAutoBuy`, `IEDoBagAni`) and hints that it is the first animation step. I'll rename `flager` to `progress` in every blend loop so the lerp calls read naturally.

The four blend loops are nearly identical, so pulling them into a shared helper is tempting. I'm deliberately not doing that here. A helper would change how the coroutine is structured, and the point of this pass is a pure rename that can be reviewed at a glance with zero behavioural risk. The exact-equality loop condition `progress != 1.0f` stays as it is. `MoveTowards` clamps to exactly the target, so the loop still ends.

Before I rename `Timer`, I need to check that nothing refers to it by string, such as a `StartCoroutine("Timer")`, `Invoke` or an animation event. A string reference would compile fine and then fail silently at runtime. The method is private and its only direct caller is the lambda in the same class, which I update in the same edit. I'll grep the project anyway.

The same cleanup goes into the related files. In `UIManager`, the `ShowBlackScreen`/`IEBlackScreen` overloads get a consistent `blackTime` parameter in place of the typo `balckTime` and the vague `timeon`. Parameter renames can break callers that use named arguments, so I need to check for any `balckTime:` or `timeon:` call sites. The local `information` holding the spawned health bar becomes `hpItem`, and its `BeInstall` call becomes `SetActor`. That means `HPItem` itself has to rename the method, and every other caller of `BeInstall` needs updating too. In `LatticeItem`, `temp` becomes `level` and the coroutine parameter `go` becomes `item`. In `CheatView`, `BuyByIndex` and the `index` parameters become `BuyByLevel` and `level`, because the value goes straight into `GetOneCurrencyWithLevel` and `GetCurrencyPre`.

Since this is meant to change no behaviour, verification means proving nothing moved. The project must compile with no references to the old names left. Playing the boss level should still move the player to the anchor, blend the camera to `cameraAnchor` and back with the same one-second feel, run the dialogue and 3-second pause, and re-enable `CameraController`. The `cameraAnchor02` sequence should still run and restore the camera. Black-screen fades should keep their hold time, health bars should still bind to their actors, and the cheat buy buttons should still produce currency of the level they name.